The view models in the main module still carry careless naming. One guard flag has a misspelled name ("Reacton" where "Reaction" is meant). A private handler is named exactly like the Prism event type it subscribes to, so the subscription reads as if the event were passing itself. Several event handlers take a parameter called just "obj". This makes the code harder to read and search, and it invites mistakes when someone edits it. I want these names corrected and made descriptive. Nothing a user sees or does should change in behaviour.

In this view model, a set of private bool flags guards the property setters so that values applied from outside are not sent back to the server. One of them is spelled _executeBackstrokeReactonChange. SessionSettingsChanged sets it to false around the assignment to IsBackstrokeStartReactionEnabled and sets it back to true afterwards. SetBackstrokeStartReaction checks it and returns early while it is false. The typo makes the flag hard to find when searching for "Reaction", and it does not match its siblings, such as _executeEventHeatHomeGuestSwapChange.

The handler that subscribes to CurrentRaceChangedEvent is also called CurrentRaceChangedEvent. The Subscribe call compiles because C# resolves the method group. Still, a reader sees what looks like the event type being passed to its own GetEvent subscription. The handler for SessionSettingsChangedEvent is already called SessionSettingsChanged, so I rename this one to CurrentRaceChanged to follow the same pattern. Its body is empty today and stays empty. Only the name and its one subscription site change.

The remaining problem is parameter names. SettingsChanged(string obj) becomes changedSetting, CurrentRaceChanged takes heat, and the SessionSettingsChanged overload takes info. None of these parameters is read inside the bodies shown, so renaming them cannot change behaviour. The parameterless SessionSettingsChanged overload remains the one that does the work. I could suppress or discard the unused parameters, but the Prism Subscribe overloads need an Action<T>. A named parameter that describes the payload documents the handler better than a discard does.

The same naming cleanup is worth doing in the neighbouring view models of this namespace, so the module stays consistent. MainToolBarViewModel's RaceReset and UpdateAvailable should take info and isAvailable. UpdateAvailable actually reads its parameter, so I have to update its body together with the signature. A lambda subscribed to SettingsChangedEvent names its string parameter settings, which suggests a settings object. It should be changedSetting, matching the handler here. In the date-range code, dt and dt2 should become startDate and endDate. In the serial segment loading, response and serialCourseConfigs should be named for what they hold, segments and courseMappings. All of these are local or private renames. I still need to check that nothing outside these classes refers to the private members, for example through reflection or nameof in bindings. That is unlikely for private fields and handlers.

Because this is a rename-only change, the main test is that the build compiles and the existing behaviour holds. Applying session settings must still not trigger SetBackstrokeStartReaction's server call. The flag must still be true afterwards, so that a later user toggle is forwarded. A test that raises SessionSettingsChangedEvent and asserts no backstroke update request goes out would confirm that. So would a test that raises CurrentRaceChangedEvent and checks the handler still runs without error.